The Job 14 test for creating and leaving a room works around the UI instead of through it. It calls the create panel's handler directly, checks the room name on the room data, and leaves by calling the exit request itself. It never checks that the room panel actually opens, shows the room, and lists the player as host. It also never checks that the panel's close button takes the player back to the world map. The test should go through the panel's buttons the way a player does and assert on what the room panel displays.

Today the test fills in the room name and then calls CreateRoomBtnHandler directly. It waits for GameState.WaitingRoom and compares Rooms.roomInfo.nRoomName to the typed name. To leave, it runs Rooms.ExitRoom() and waits for the WorldMap state with roomInfo cleared. So the button wiring and the room panel itself go unexercised. A broken YesBtn hookup, a room panel that never renders its players, or a close button that does nothing would all pass.

I want the test to click root/Buttom/YesBtn on the create panel and then wait until the room panel is really up. Reaching the WaitingRoom state is not enough, because the panel may not exist yet. Even once it exists, its player wrap may not have laid out its rows. I'll wait until TestGame.Panel finds the WaitingRoomPanel and its playerWrap.itemCount equals the count in Rooms.roomInfo.nRoomPlayers. I'll put that wait in a public static helper so later room tests can reuse it. Once it passes, the assertions read what the player sees. RoomNameLabel should show "Ada's room", and the first row's StateLabel should read "room_host", since the creator is the host. A small Row helper finds a named label under a wrap's child row. After that the test clicks CloseBtn and keeps the existing wait for WorldMap with roomInfo null. The panel's Close calls proxy.ExitRoom, so this goes through the real leave path.

The scene layout needs to support this. The create panel's YesBtn needs a click bound to CreateRoomBtnHandler. The WaitingRoomPanel layout needs rows under playerWrap and obersverWrap, each with the labels, photo, kick button and team background that the render handlers touch. The StateLabel needs a ColorStorage for the state colours, ReadyBtn needs a Label child, and CloseBtn needs a click bound to Close. The host text probably comes from a string-table key that reads back as "room_host" in tests. I should confirm that before relying on it.